The stage info screen cannot be driven past stage selection in the scene-table setup. The friend monster window (1603_SelectFriendMonsterWindowScene) and the item select window (1604_GameItemSelectWindowScene) have no registered scene data, so their tabs, count labels, list cells and item toggles are never built. A player, or a test, therefore cannot pick a friend's monster or an item such as SHIELD before starting stage 1. Both windows should be populated well enough that choosing a friend monster and an item works, and that the game start request carries those choices to the server.

Right now the scene table registers data for the stage map and the news scene, among others, but nothing for the 1603 and 1604 windows. Their controllers expect wired-up arrays and lists: SelectFriendMonsterWindowSceneController wants tabButtons, monsCountLabels and a cellPrefab on its selectMonsListController, and GameItemSelectWindowSceneController wants listItemIds, listToggles and the name and price label lists. Without these, opening either window from stage info leaves nothing to tap, so the flow stops.

For the friend window I'll create seven tabs named "monsTab_" plus the index, each a UIButton with a UISprite. Each tab gets an onClick that calls OnClickTabBtn with that tab. Each also gets a "badge" child holding a "count" UILabel. The list cell comes from a prefab built with SelectFriendMonsterListCell, and I add a "flagSprite" under its photo. That part probably needs a look, to confirm that photo is already set when the component is created. For the item window I use a fixed set of toggles, NO_ITEM, SHIELD, SPEED, MAGNET and DOUBLE, named "item_" plus the enum name, each with name and price labels. This matches the names the tests tap, such as "item_SHIELD". It also keeps the index order of all four lists in step, which matters since the controller probably indexes them together.

Something else needs to change too. DataManager's friend lists are null until friend data loads, and the friend window probably reads them early. So they should start as empty lists. A test should boot a player with a mutual friend and a SHIELD in stock. It should pick the friend from tab 3, confirm SHIELD and start stage 1. Then it should assert that the server records a game for that user on stage 1 carrying both choices.